The scenario-pack loader in ScenarioWarehouse still tags free packs with the old scenario set names PLAYMODE and MONTHFREE. The ScenarioSet enum now uses Standard and FreeUpdate instead. The loader and its doc comment should use the current names: the challenge pack is Standard and the other free packs are FreeUpdate. This keeps the code building and the pack categorisation correct.

When ScenarioWarehouse builds a config for each entry in free_scenario_packs, it sets free_pack_config.set by comparing the pack path with scenario_pack_with_challenges. A match gets ScenarioSet.PLAYMODE and anything else gets ScenarioSet.MONTHFREE. The doc comment on scenario_pack_with_challenges describes the same split. Since those two enum members were renamed to Standard and FreeUpdate, the old references need updating.

I'll keep the comparison and the two-way split exactly as they are and only swap the member names, with PLAYMODE becoming Standard and MONTHFREE becoming FreeUpdate. I'll update the comment to match so it doesn't name values that no longer exist. No other code file in this change seems to touch these names, but I should still search for leftover PLAYMODE and MONTHFREE uses elsewhere, including any serialized or string-based lookups. A test should check that loading the DORNEMEXDefaultScenarioPack.rab entry gives ScenarioSet.Standard and that every other free pack gives ScenarioSet.FreeUpdate.